Several handlers put a freshly built page into a local variable that is used once and then dropped, only to pass it straight to a navigation push. This clutters simple code paths. Tidy these spots so behaviour stays exactly the same and the intent reads at a glance.

In the sign-in path, when ThemeData().GetCount() is above zero, the handler builds a Login_Main into a local named menu and awaits Navigation.PushAsync with it. The branch that first awaits WebControl.Download_Theme_From_AppCs does the same, and the exhibitor handler does the same with Exhibitor_loginPage. Each local is read exactly once. Inlining the constructor into the PushAsync call keeps construction order, the await and the enclosing try/catch as they are, so no observable behaviour changes. Reusing a single page instance across branches would look tidier, but it is not what I want: it would change when the page is built, and the theme download has to come first.

The same cleanup fits elsewhere: a catch block that returns a one-use _result of 0, and a scan handler that copies result.Text into v only to split it. These need no new tests. The existing navigation flows should still push the same pages.